The level test classes each keep their own copy of the same helpers: opening a level with a fixed seed, formatting positions and durations, finding the crab and the fruit, swimming to a fruit, clicking a slice and throwing along a computed arc. The copies have already drifted. The obstacle tests' level opener takes fewer options, and the fruit lookup differs in how it handles no fruit. A fix to one copy does not reach the others. The obstacle tests should use one shared set of these helpers so that all level tests drive the game the same way.

The obstacle tests set up and drive a level with private helpers. `Level(n, seed)` starts a run, seeds the random generator, plants a `LevelSelectionControl` carrying the level number and loads scene 2. `At` and `S` format numbers invariantly for the scripted commands. `One`, `Fruit`, `Crab` and `Shown` are lookups. `Throw` turns a target and flight time into a drag, and `Slice` clicks the middle of a slice. `PickFruit` repeats the swim-then-reach arithmetic inline before pressing E. The level tests hold near-identical copies of all of this. Their `Fruit()` uses `Last()` where this file uses `LastOrDefault()`, and their `Level` also takes `mobile` and `mouse`. That drift is the problem.

Those helpers now live as public statics on `Play`. So I remove the private copies here and bring them into scope with `using static Play`. Call sites such as `Crab`, `S`, `At`, `Throw` and `Slice` then read the same as before. I keep `Music` local because only these tests use it. It still calls `Play.Find` explicitly, which is fine. `PickFruit` becomes a call to the shared `SwimTo` followed by `key E`. The shared version does exactly the same arithmetic, so the only difference is that the key press moves out to the caller. `PickRock` stays as it is, and its `S` and `Crab` now resolve to `Play`. `System.Globalization` is no longer used here, but the `Object` alias is still needed by `Numerators`.

I could instead put the helpers in a shared base class. But `Play` is already the static entry point every test calls, and a static import keeps the call sites unchanged without adding an inheritance chain. The shared `Throw` uses this file's transform-plus-power form because rocks and balloons are thrown too, not only fruit. The level tests move to that form with `f.transform, f.power`.

The risky edge is the `Level` signature. Here it was `(int n, int seed = 1)`. The shared one is `(int n, bool mobile = false, int seed = 1, bool mouse = false)`. Any call that passes the seed as the second positional argument would try to bind an int to `mobile`. That fails to compile rather than silently misbehaving, so I still need to look over each `Level(...)` call in this file and make sure it names `seed:`. `Fruit()` keeps `LastOrDefault`, so code here that checks for no fruit still behaves the same. I also need to watch for name clashes between other `Play` members now in scope and any local names.

No behaviour of the game changes, so the existing obstacle tests are the check. They should compile against the shared helpers and pass with the same seeds. `PickFruit` should still end with the fruit selected, and the thrown rocks and fruit should still land on their targets.